The batch file-collection form wires its Load event and its Command2 button to handlers in its constructor, but neither handler does anything useful yet. Opening the form should give it the application's icon. Clicking Command2 should let the user pick a folder and gather every workbook file found under it into one place. That place is either a newly created, user-named folder inside the chosen folder, when that option is selected, or the chosen folder itself. The form also relies on a stop flag kept in a shared module, when it should keep its own.

The constructor already adds handlers for Me.Load and Command2.Click pointing at PLZHWJBB_Load and Command2_Click, so both routines need real bodies. For Load I only set Me.Icon from GetFormIcon(Me). For the button, I get a folder with GetFolder(Label1.Text) and stop if it comes back empty. The target defaults to that folder. When RadioButton1 and NewML are both checked, I ask for a name with InputBox(NewML.Text), combine it with the folder and create the directory. Then I clear strArray, call TransFiles(ml) and leave if it returns Nothing. Otherwise I move each collected path into the target. I wrap everything in Try and call HandleError in the Catch, as the rest of the form probably does.

There are some edge cases. A file already sitting directly in the target is skipped by comparing IO.Path.GetDirectoryName(f) with mb, because moving a file onto itself would throw. If two source files share a name, File.Move throws and HandleError catches it. The files moved before that point stay moved. If the user cancels the InputBox, the result is an empty string, so mb ends up as ml and nothing new is really created.

The extension filter in the scan currently reads modCaption.blnStop. I give the form its own blnStop field and point the check at it, so a module-wide flag no longer changes this form's behaviour. Whatever sets it probably still needs a look. A test should cover moves from nested folders into the new folder, skipping files already in the target, and collecting no extensionless files while blnStop is unset.